ApproveUnifiedSignatureServiceClient, the operation that approves a signature-service client, currently lists UnifiedSignatureOther twice as its only allowed caller type. The management portal and the service tester are therefore refused. Both of those callers should be able to approve clients, and other client types should not.

Right now ApproveUnifiedSignatureServiceClient carries two ServiceAccess attributes. Both name UnifiedSignatureServiceClientType.UnifiedSignatureOther, so the duplicate adds nothing and the only permitted type is a catch-all. The access check probably reads these attributes to decide who may call the method. That means the administrative clients that actually approve other clients, the management portal and the service tester, are shut out. I'll replace the pair with UnifiedSignatureManagementPortal and UnifiedSignatureServiceTester. I'd rather adjust the attribute list than add a special case inside the method body, because the attribute is how every operation here declares its callers.

The same duplicated-Other pattern appears on sibling operations such as UpdateEmailSignature, ConfigureEmailSignatureOnClient and UnConfigureEmailSignatureOnClient. Those should move to the same two admin types so they stay consistent. A test should call ApproveUnifiedSignatureServiceClient as a portal client and as a tester client and see it pass the access check. It should also confirm that an Other or Outlook add-in client is rejected.